The menu code is full of explicit casts that do nothing: the parsed branding JSON, the channel found in `o_options.l_Channels`, the tile name string, the unseen activity count, and the long double cast used to reach the menu page's base content grid when the splash overlay is shown and removed. Other files have the same kind of noise around `DataManager.MultiUser`, canvas views and format arguments. The casts make already hard-to-read lines harder to follow and raise warnings. The code should read cleanly, compile without these casts, and behave exactly as it does now.

Today several lines in this menu class cast values to the type they probably already have. `JObject.Parse(branding)` is wrapped in `(JObject)` before `.Properties()` is called. The `FirstOrDefault` lookups on `o_options.l_Channels`, by `ChannelId` or by name (skipping "header" when no name is given), are cast to `Bravatec.Core.Models.Api.Campus.Channel`. `tileName.Replace("Channel~", "")` is cast to `string` before `Format`. `DataManager.av_SummaryCount.Unseen_Count` is cast to `int`. The splash code casts the page found on the navigation stack first to `Menu`, then to `MenuContainerPage`, and then casts its `BaseContent` to `Grid` just to reach `Children`.

Nothing is broken at runtime; the need is readability and getting rid of redundant-cast warnings. I infer that each cast is an identity or upcast from how the code is used, and I will let the compiler confirm each one rather than assume. If `l_Channels` held a base type, or `Unseen_Count` were a nullable or wider numeric type, dropping the cast would not compile, so the build itself guards against a silent change. For the splash overlay, removing the `MenuContainerPage` and `Grid` casts relies on `Menu` exposing `BaseContent` with a `Children` collection that accepts `splashItem`. That is probably true because `Menu` derives from `MenuContainerPage`, but it needs a look before I rely on it. I keep the single cast to `Menu`, because `LastOrDefault` on the navigation stack returns a `Page` and that cast is required.

I only remove casts. I could also rewrite the lambdas, such as `t => { return ...; }`, or turn the navigation stack search into `OfType<Menu>().LastOrDefault()`. I leave those alone, because they change more than the casts and blur what is meant to be a no-op cleanup. The same rule applies to the matching spots elsewhere. These include the redundant `(int)` on the unseen count in the footer builder, the `(Bravatec.Xamarin.Forms.MultiUser)` and `(MultiUser)` casts on `DataManager.MultiUser`, the `(Element)` casts on `canvasView.ClassId`, and the `(object)` cast on `_userjourneys.Id` passed to `string.Format`. All of these go in the same pass so the codebase is consistent.

Some edge cases stay exactly as they are. A null `av_SummaryCount` still throws at the count line, as the existing comment warns. The splash code still dereferences the result of `LastOrDefault` without a null check, the same as before. A channel lookup that finds nothing still yields null, and the existing `channel == null` branch handles that. The `(object)` removal in `string.Format` only changes where boxing happens, not the formatted text. None of this cleanup is meant to change behaviour, so I am not fixing those paths here.

The main check is a clean build with the redundant-cast warnings gone and no new errors. After that, a short manual pass should cover the risky spots. The splash overlay should still appear over the menu's base content and be removed after the viewed call. Channel selection should still work both by id and by name. Branding options should still apply from JSON. The Activity red dot should still show only when the tile is unfocused and the count is positive. A test, if one is added, should confirm these outputs are identical to the current ones.